The train sound settings code is hard to read because of its local variable names. The train volume multiplier is called `trvMult`. The train range multiplier is called `rtMult` in one loader and `trghMult` in another loader and in the apply routine. The train audio source is called `as2`. Nobody can tell at a glance which value is volume and which is range, and the inconsistency invites mix-ups next to the clamping and max-distance scaling. I want these names to be clear and consistent across every place the train settings are read and applied, with no change in behaviour.

The train settings live at two positions in the config file, indices 71 and 72. Index 71 is parsed and clamped to between 0.0 and 1.0, then stored in TrainSoundMultiplier. Index 72 is clamped to between 0.1 and 1.0 and stored in TrainRangeMultiplier. Two separate spots read these lines: the main loader and a second block that re-reads the sound-related lines, along with a few other settings, from ConfigFile. The apply routine copies both properties into locals and walks the sound components. For each one whose category is Train, it calls the volume setter with the volume value. It then takes the audio source and caches its base maxDistance in s_trainBaseMaxDist, keyed by instance ID, and sets maxDistance to that base times the range value. At the end it stores the volume value in s_lastAppliedTrainMult.

The logic works. The problem is the naming. `trvMult` sits next to `rtMult` in one place and next to `trghMult` in the others, so the same range concept has two unclear abbreviations. `as2` says nothing about what it holds. With two clamp ranges that differ only in their lower bound, it is easy to pass the wrong multiplier to the wrong property. The names should make that mistake visible.

I'll use `trainVolumeMult` and `trainRangeMult` everywhere: both loaders and the apply routine's locals. In the per-component branch I'll rename `as2` to `trainAudio`. I'm keeping `vMult` and `mMult` for the vehicle and machine multipliers. Renaming them too would widen the change, and the train names are where the confusion actually lies. I'm also not folding the two duplicated parse blocks into a shared helper. That would be a structural change with its own risk, and I want this to stay a pure rename.

The main thing to watch is scope. Every `out var` in these if-statements introduces a variable into the enclosing block's scope. The names therefore must not collide with other locals in the same method, and each method must use the new name consistently. Each loader declares both names exactly once, and the apply routine declares them once as plain locals, so there are no redeclarations. I should still check the rest of each method for any existing local already called `trainVolumeMult`, `trainRangeMult` or `trainAudio`. The bounds, indices and line-count guards stay exactly as they are. Those are the thresholds 72 and 73, the clamps 0.0–1.0 and 0.1–1.0, and the target properties.

Nothing outside these methods refers to the locals, so no other code needs updating. The fields s_trainBaseMaxDist and s_lastAppliedTrainMult keep their names. It is worth noting that s_lastAppliedTrainMult records only the volume value. That stays as it is.

For tests, behaviour should not change. A config with volume 0.5 and range 0.5 at indices 71 and 72 should still produce TrainSoundMultiplier 0.5 and TrainRangeMultiplier 0.5 from both loaders. Out-of-range inputs should still clamp, for example a range of 0.05 becoming 0.1 and a volume of 2.0 becoming 1.0. After the settings are applied, a train audio source's maxDistance should equal its cached base times the range value, and s_lastAppliedTrainMult should equal the volume. The key check is that the volume and range values end up in their correct targets and are not swapped.